In the access grants list view, the new-grant and edit-grant handlers each store the owner window in a one-off local variable before opening the edit dialog. This is a small readability cleanup to match the couriers view. Dialog ownership, modality and reload-on-save behaviour must stay exactly as they are.

Both NewGrant_Click and the double-click handler in AccessGrantsListView call Window.GetWindow(this), keep the result in a local named owner, and then use that local once, in the object initializer of AccessGrantEditWindow. The local adds a line and no meaning. I want to call Window.GetWindow(this) directly inside the initializer. The couriers view is getting the same treatment, so the two list views stay parallel.

The behaviour does not change. GetWindow is still called once per click, before ShowDialog. Owner gets the same value as before. The early return when Grid.SelectedItem is not an AccessGrant stays in place. LoadAsync still runs only when ShowDialog returns true, so a cancel still skips the reload. I do not plan any new test. If UI tests exist, they should still confirm that the dialog opens owned by the hosting window and that the list reloads only after a save or a delete.